Several small defects need fixing and pinning with tests. When the scanner answers a lookup with "0" (no such item or user), parsing still hands back an object rather than reporting that nothing was found. Text conversion for the terminal drops no diacritics from letters like ň, ř, ě and Ň, so names such as "Koňak, Ňufák, ořech, dělo" reach the device unconverted. In the property grid, picking an entry from an ExpandableList2 dropdown is not kept. All three should behave correctly.

For the item lookup, CL.Item.Parse builds an empty Item and fills it from the reply. A "0" reply leaves the name null, yet the object is still returned, so callers cannot tell a missing item from a real one. The fix is to return null when the name stays null. The "0" case is what the device sends for "not found", and the test should assert exactly that. CL.User.Parse probably has the same shape and needs the same check, which I still have to confirm. The existing assertion that Parse throws on a line with a trailing space must keep passing.

ConvertData in the device wrapper switches on each character. Today it covers ä and Ř but not ň, ř, ě, ŕ, ů, Ň, Ŕ, Ů, Ô or Ä, so those fall through to the default branch unchanged. I add the missing cases rather than switching to Unicode normalization, because that keeps the explicit table already in place. CL.ConvertData also needs the same letters, which I still have to look at, so the test checks both entry points on one mixed sentence.

In the expandable property descriptor, SetValue for an ExpandableList2 property casts the incoming value to ExpandableList2 and assigns it to a local. A picked string entry therefore fails the cast, and in any case nothing is stored. I give ExpandableList2 a Value that holds the chosen entry as given, plus a ToString that returns it or null when nothing is chosen. SetValue then sets that Value and raises OnValueChanged itself, since ExpandableList2 has no event of its own. The test registers the provider for a small class, sets the last standard value through the descriptor, and checks that the converter renders "dva".